The tank AI script is hard to read in places. Several spots copy a transform's rotation or position into throwaway locals with names like tem, vec3, vec31 and vec32, change one component, and write it back. The firing code has ragged, mixed-tab-and-space indentation and two back-to-back blocks guarded by the same null check. The bullet-firing block is misindented too. I want this tidied so the intent of each step is obvious, without changing how tanks turn, aim, recoil, fire, animate the muzzle flash, or get removed from the scene.

The script repeatedly uses one pattern to change a single component of a transform value. When the tank wanders, it reads eulerAngles.y, adds or subtracts Time.deltaTime * 6 * move_speed into a float, copies eulerAngles into a Vector3, puts the float into y, and assigns the vector back. The turret-levelling step, the barrel recoil return, the body-levelling check and the death handler do the same with their own variables. The names tem, tem2, vec3, vec31 and vec32 say nothing about what they hold, and the extra float step hides that this is just "nudge one axis".

I'll collapse each case to copying the vector, applying the change to one component with += or -=, and assigning it back. Because Unity's transform properties return struct copies, a local Vector3 is still needed, but one local is enough. I'll name each one for what it holds: angles for the body's Euler angles, level_dir for the forward vectors whose y is zeroed, barrel_pos for the barrel's local position, and tank_pos in the death handler. Reading eulerAngles.y once into the vector and adding to it gives the same value as reading it separately into tem and then copying, because nothing changes the transform in between. In the death handler, the int y = -100 only exists to be widened into a float, so writing -100 into tank_pos.y directly gives the same result.

The firing block needs the most care. Its indentation mixes tabs and spaces, and it has two consecutive if (tank_paotai != null) blocks, one setting the recoil and one playing the turret audio. Nothing between them touches tank_paotai, so one block with the same condition, setting barrel_pos.z to -0.2f and then calling tank_paotai.audio.Play(), runs the same statements in the same order. The recoil still writes to paotai_body while the guard checks tank_paotai. I'm keeping that condition exactly as it is, because changing what gets null-checked would be a behaviour change and belongs in its own discussion. The key_zidan block in the machine-gun code only needs reindenting so its statements, including zidan_next = 0.4f, visibly sit inside the interval check. They already do in terms of braces.

For the muzzle flash shrink, new Vector3(1, 1, 1) becomes Vector3.one. It is the same value without building a new vector by hand, and the rate of 20 per second and the reset to (2, 3, 2) stay untouched. The Chinese comments and the English explanatory comments stay attached to the lines they describe. The comment about turn rate scaling with speed still sits above the angles update in the first branch.

There are a few edge cases to check. Euler angle wraparound is unchanged, because the same addition happens before Unity normalises on assignment. The barrel recoil return still triggers only while localPosition.z < 0, and it still snaps to 0 otherwise. Variable names can repeat across sibling branches, such as angles in both turning branches and barrel_pos in both recoil branches, because C# scopes them to each block and they never overlap. Nothing outside this class should depend on these locals, so no other file needs to change.

A test should confirm the behaviour is identical. The tank body should yaw by the same amount per frame in each direction for a given move_speed. The turret and body forward vectors should end with zero y after levelling. The barrel should jump to z -0.2 when a shell fires, then return toward 0 and clamp there. The turret sound should still play once per shot. A destroyed tank should land at y -100 with its x and z unchanged.